The hyperlink record reader keeps a 16-byte class-id table for the file moniker but only ever compares its first two bytes. This leaves dead data and obscures the real test. The goal is to drop the unused table and make the file-versus-URL moniker check read plainly, with no change to how hyperlinks are parsed.

When a hyperlink has a link (Options.HasNoLink is false), the reader reads a 16-byte moniker class id. It compares only guid[0] and guid[1] against the first two entries of the static FileMonikerGuid array. If they match, it treats the target as a file moniker and reads the up-level count and the ASCII path. The rest of the array is never consulted. So the field suggests a full class-id match that doesn't happen.

I'll remove the field and compare directly against 3 and 3, with a comment explaining why two bytes are enough: the file moniker's id starts 03 03 and the URL moniker's doesn't. I'm not expanding this to a full 16-byte comparison. That would reject ids the current code accepts, which would change behaviour in a cleanup. A test should confirm that both file-path and URL hyperlinks still parse to the same targets as before.